The local variables in the code that picks the single-instance mutex name from the "-multiple" argument are named m_args and m_arg_split. Those names look like fields and say little about what they hold. They should be renamed to describe their contents, with no change in behaviour, so the parsing is easier to read and maintain.

The method starts with a default mutex name built from dscProgramGuid under the Global prefix. It then looks for the first argument whose trimmed text starts with "-multiple" and splits it on ':'. If there are exactly two parts and the second is not empty, it switches to a name with the BELLATIA_DSC_ prefix. The locals m_args and m_arg_split use a member-style prefix for plain method locals, and the names hide that one holds a single matched argument and the other holds its split pieces. I'll call them multipleArg and multipleArgParts. The same tidying is probably worth doing for similar loose names elsewhere, such as client_from_db and v.

This is a rename only. The StartsWith match, the Length == 2 check, the empty-suffix fallback and the built strings stay exactly as they are. I'm deliberately not reworking the parsing itself: a value containing extra colons still falls back to the default name. A test should pin down the resulting names for no argument, "-multiple", "-multiple:" and "-multiple:foo", and confirm they are the same before and after the rename.